Every custom UI action in the PlayMaker actions does its work in a private helper named DoInvokeMethod, with the doc comment "Dos the invoke method." Nothing says what the helper does. The Scrollbar set-value action should make clear that it sets the Scrollbar's value, so the code is easier to read and maintain.

Right now OnEnter takes the target from Fsm.GetOwnerDefaultTarget(gameObject), passes it to DoInvokeMethod, and then calls Finish. The helper gets the Scrollbar component and assigns the value. If there is no Scrollbar, it only logs a warning and the action still finishes. The name and the summary look like a leftover template and say nothing about the behaviour. I'm going to rename the helper DoSetScrollBarValue and change the summary to "Sets the Scrollbar's value."

This is a pure rename. The helper is private and, in this class, called only from OnEnter, so changing that one call site should cover it. The lookup, the warning path and Finish stay as they are. I'm making the same kind of change across the other UI actions: text, width, height, slider, button, images, material, and the getters. Each one gets a name that matches what it does, like DoGetScrollBarValue or DoSetSliderValue. I'll also check the remaining actions that aren't in this batch. A test would only need to confirm that setting a value on a GameObject with a Scrollbar still updates it, and that a GameObject without one still just warns.